The GoPro camera settings test covers only the happy path: a camera in reach is tapped, connected and saved. It says nothing about a connect-only choice, which must not add the camera to the saved list. It does not check what the user is told when they tap a saved camera that is out of reach. It also never checks that a saved camera connects by itself once it comes back in reach. The camera settings test likewise checks only the preview width, not the height. I want these behaviours pinned down so regressions show up.

Today the GoPro test puts one camera, "HERO9 Taller", in reach through GpCameraDiscoverer. It taps that camera's row and presses the dialog button -1, which is the positive button. It then waits for the vwConnected mark and checks that the connected camera's name and the vwAutoconnect mark are right. Finally it reloads user settings and checks that SavedGoProCamNamesCsv holds only that name. That proves saving works, but it can't tell the difference between "everything connected gets saved" and "only the confirmed choice gets saved". For that I need a second camera in reach that is connected through the other dialog option.

So I put "HERO9 Taller" and "HERO7 Patio" in reach together. Tapping a row and pressing a dialog button will happen several times, so I write a local Answer helper that does both and returns the dialog's message. I also write a Mark helper for the marks on the HERO9 row. I use DialogButtonType.Positive and Neutral instead of bare integers so it is clear which choice is which; that needs the Android.Content using. HERO9 is answered positive and HERO7 neutral. After waiting until HERO7 is the connected camera, the reloaded CSV must still be just "HERO9 Taller". That is the connect-only case.

Next is the unavailable camera. I disconnect and leave only HERO7 in reach. Then I wait until HERO9's row shows vwConnected as Gone while vwAutoconnect stays Visible, meaning it is still saved but not connected. Tapping it and answering positive must return the message "Camera HERO9 Taller isn't available right now", and ConnectedCamera must stay null. Answer returns the message precisely so I can assert on this text.

The autoconnect step is awkward. The app's GoProLogic is probably created by the first app start in this test process and bound to that start's camera link. It may not be watching the IGoProInterop the container hands out now. So I construct a new GoProLogic over goPro and IGoProCamSettingsProvider, put both cameras back in reach, and wait until HERO9 is connected. Building it by hand is less faithful than relying on the app's own instance. But depending on which test ran first would make the result order-dependent, so I leave a comment explaining why. ConnectedCamera?.Name is null-conditional because there is a window where nothing is connected. At the end I disconnect, clear the cameras in reach and close the host, so later tests start clean.

Answer uses Single() over the shown AlertDialogs. That assumes Dialog.ShownDialogs only lists dialogs still showing, not every dialog ever shown. If it keeps history, the second call will throw, so this still needs a look. I also assume the neutral button really means "connect without saving" in GoProCamSettingsView. The test asserts exactly that, so a wrong assumption would surface as a failure, not pass silently.

The camera settings test gets a small addition. It also writes "720" into etPhotoPreviewHeight before going back. After reopening, it asserts the width and height as one tuple, ("1280", "720"), so a failure reports both values together. The test name grows to list three of the GoPro behaviours, so a failure points at what broke.